The slide show control's look-ahead loading of the next three images never works. Every attempt reports a failed load, so nothing is buffered ahead and each image has to be loaded only when it is shown. On top of that, clicking "next" while the current image is not in the buffered list misbehaves, because the code treats that case as if a buffered image were waiting. The goal is to make the look-ahead load actually succeed, to handle the "current image not buffered" case sensibly on a next click, and to keep failure reporting from throwing.

The thread that preloads the next three images gets a string path from imgList[i] as its start argument. ProduceImage casts its argument to ImageElement, so that cast throws, the catch block runs, and it raises TASK_FAILED. Worse, the catch block does the same hard cast on workObj while building the ImageCompletedEventArgs, so the failure path can itself throw an invalid cast. I also need to check how _loadingNextThreeImageThread gets set up. The loop indexes it and calls Abort on existing entries, and nothing in the constructor creates it. I think the safest fix is to fill it there with three unstarted ProduceImage threads, so the indexing works on the first pass.

My fix is to wrap each path in a new ImageElement before starting the thread. The other option is to teach ProduceImage to accept strings, but that would mean branching on type inside a worker that already assumes elements. Wrapping keeps a single contract. In the catch block I'll switch to an "as" cast. Then a bad argument reports the failure with a null element and doesn't throw, though handlers of the completion event should probably be checked to see whether they can take a null element.

On the next-click path, IndexOf returns -1 when currentImg is missing from the list. The existing condition, index != Count-1, is true for -1 whenever the list is non-empty. That makes the code dispose the fresh nextShowImg and reuse _myImageList[0] instead. I'll require the index to be zero or greater, so a missing current image falls through to appending the fresh element. The back-click behaviour stays as it is, and I'll update the comment to match. Tests should cover four things: the preload reports success once the third thread starts, a non-ImageElement argument reports TASK_FAILED without throwing, a next click with an unbuffered current image appends the new element and doesn't reuse index 0, and a next click from the middle of the list still reuses the buffered successor.